Our logging call sites still go through a class called DordaNix, whose name tells a reader nothing about its job. In the cloud-business web module, every "none response" debug line, for calls such as GetDevSmartAIStatus, SetDevRTMPConfig and ActivateDevCloudBusiness, is written through it, and the same holds across the SDK, device setup, database and stream-player code. We want every call site to use a logging entry point whose name says it is for logging. The messages, levels and filters written must not change. This matters because people reading or searching the code for where logs come from should find them without having to know an unclear name.

In this cloud-business file, each method calls the cloud endpoint and gets back sHttpReturn along with an sErrorMessage out parameter. When StringHelper.IsEmpty reports an empty reply, the method writes an IVY_INFO debug line through DordaNix.WriteDebugLog, filtered by LogWriteFilter._nWebDebugLog, with a fixed text such as "Cloud-call VMS-GetDevSmartAIIniteStatus none response", and then returns isSucceeded. This pattern appears eight times in the file. The only problem is the name of the logging class. DordaNix is an unclear name for what is plainly a log writer, and it is used across many namespaces, including EvraVia, CynoNia, WeltaRia, CyvaRia and VMSClient.

My approach is to move every caller onto a class named LogHelper, keeping the same method names and signatures. Callers then change only the type name, and WriteDebugLog and WriteLog stay exactly as they are. I could instead leave DordaNix in place and add a thin forwarding alias. That would leave two names for one thing and would not help anyone searching for log sites, so I prefer a full rename across all call sites.

The call shapes differ between files, and each needs to resolve against the renamed class. Some calls pass an int level where this file passes LogLevel.IVY_INFO. Others pass extra trailing arguments, use nameof, use interpolated strings, or cast DebugLogType.Info to int. The SDK init path uses WriteLog with bIsEnableLog and sLogPath. One call site in the VMSClient SDK is fully qualified as CynoNia.Model.Log.DordaNix, so it must become CynoNia.Model.Log.LogHelper. That tells me the class lives in the CynoNia.Model.Log namespace, so files that import that namespace need no new using directive. I still need to check whether any file aliases the old name or reaches it by reflection or a string.

There are some duplicated messages in this file. The "GetDevSmartAIStatus none response" text appears in two methods, and "SetDevRTMPConfig none response" appears in three. Those are probably copy-paste slips, but fixing them is a separate behaviour change. I keep each text exactly as it is so that anyone grepping the log output sees identical lines before and after.

Beyond the files I am touching, the class itself has to be renamed wherever it is defined. I then have to catch every remaining reference across the projects, with the compiler as the main guard. Any leftover DordaNix token will fail the build, provided the old name is really gone and not kept around as an alias. I also need to check any documentation or comments that mention the old name.

For testing, a build of the whole solution is the key check. Beyond that, a test should pin down that LogHelper.WriteDebugLog still respects LogWriteFilter. For example, with _nWebDebugLog disabled, the "none response" path must write nothing. With the filter enabled, it must emit the same text at IVY_INFO, and the method must still return isSucceeded unchanged. A quick search confirming that no DordaNix references remain would complete the check.